The test-set code relies on cryptic abbreviated local names such as ftr, ftvm, tsr, rsp and tg, which make the result-summary and host logic hard to read and review. These should become descriptive names, or the temporaries should be dropped, with behavior left exactly as it is.

In the summary view model's loading method, two loops use ftr as the loop variable. The first adds each selection's Results to AllResults. The second finds selections whose Results is null, gives each one a new TestResultsViewModel carrying its Name, and adds that too. The name ftr probably comes from a type that no longer matches, so it only gets in the way. I'll call it selection in both loops. That matches what the host view model will use where it matches results back by file, so both files read the same way.

This is only a rename. The Where filter, the order of adding to AllResults and the null check all stay as they are. Nothing outside the local scope refers to these names, so no callers are affected. Existing tests on the summary contents, including the empty entries for tests with no results, should keep passing unchanged.